Two formatting bugs need fixing. Template text with no opening brace, such as plain "Beta", should come back unchanged from ReplaceColumnText. The fractional float specifier (-1nmm: n decimals, then the rest of the last decimal in m-ths) prints the wrong thing and should produce output like "1.23 1/2".

In ReplaceColumnText, nextOpen comes from text.IndexOf("{"), and the loop calls ReplaceColumnAt with it unconditionally. When the text has no brace, ReplaceColumnAt receives -1 as the start position, which it probably does not expect and may throw on or mangle. I prefer guarding the loop with nextOpen >= 0 over adding a separate early return. The guard also covers any later iteration, and the loop's existing exit condition on the returned index stays as it is.

In formatFloat's fractional branch, the format string "{0:F}{1}" is fed three arguments: n, the scaled value and sFrac. So it prints n itself with the default F precision, then the raw value, and sFrac is never used. The fix builds the precision into the specifier as "{0:F" + n + "}{1}" and passes only the scaled value and sFrac. Tests should pin down both cases: plain "Beta" returned as is, and formatFloat(1.2345, -1208, true) giving "1.23 1/2".